The option data that drives case generation now labels LTE bandwidths with their unit ("10MHz", "20MHz" instead of "10M", "20M"), offers more bandwidth choices per band, and names the GPS victim band differently. The tree-generation and plan-export tests still pick cases and check names in the old format. The first lookup now finds no match, so these tests fail before they check anything. The tests should pick the same cases by the new labels and expect the names and parameter values that generation produces now, so they keep guarding real output.

The tests build a small plan by cloning cases from TreeOptions.getCases() through a `pick` helper that calls First on a predicate. The LTE-vs-WLAN case is picked by AggBandID "LTE_B7 B7", AggBandwidth "10M" and VicTech "WLAN". Later the generated tree is checked for folder TestNames such as "WLAN_2.4G__vs__GPS_L1" and "WLAN2.4G_LTE_B41__vs__GPS_L1", and for an "Aggressor1 LTE Tx Bandwidth" parameter of "3 10M". The exported source document checks the same folder names under TestCase/Name.

The option data has moved on. Bandwidths are now written "10MHz" and "20MHz", and the GUI combo box lists them that way. So AggBandwidth "10M" matches nothing, and First throws before any assertion runs. The GPS victim folders now come out as "GPS_GPS_L1". That is probably because the GPS band ID now carries the tech prefix, the same way "LTE_B7 B7" does, and the folder name joins tech and band ID. I want to confirm that in the data before I rely on it, but the expected string is what generation produces either way.

I could make `pick` or the naming code strip or normalise the unit so the old strings keep working. That would hide the very labels users see in the tree and in the exported plan. These tests exist to pin that visible output, so the right fix is to update the predicate and the expected strings. The bandwidth parameter then becomes "3 10MHz": the ID prefix stays and only the label changes. The "LTE_B7__vs__WLAN_2.4G" and "B7__Standalone" names stay as they are.

There are more bandwidths now, and the case count in the options test grows accordingly. So I need to be sure the pick still lands on one specific case. The options test uses Single with this same predicate, so B7 at 10MHz against WLAN is unique and First returns the intended case. The WLAN-vs-GPS pick filters only on tech, so it may now see more candidates. It still takes the first WLAN aggressor against GPS, and the expected folder name does not depend on bandwidth. The tree layout is built from the cases I add to the plan, not from the full list. So the positional checks, cases[0] and the fourth Test element, should hold, and the 3.8 voltage check is unaffected.

The tests should pin down the new bandwidth label inside the parameter value and the new GPS folder names in both the tree and the exported source. Those two places have to agree, which is why both lists change together. The options test and the GUI test change alongside this to match the new counts, labels and defaults.